Buttons don't follow theme switches. After the theme changes, a button keeps the colours and content of the theme it first showed, and the same happens when it is disabled and re-enabled. Buttons should always show the current theme, as backgrounds and labels should.

In UiButton, StyleContents is a lazy cache: the first read fills _styleContents from MapStyles, and it is never reset after that. OnThemeChanged replaces _themeConfig and calls UpdateState, but UpdateState still reads the old dictionary built from the previous theme. The teardown path removes the enable and theme listeners and nulls _themeConfig, but it leaves the dictionary in place. If the theme changes while the button is inactive, re-enabling it probably brings back stale entries.

My fix is to set _styleContents to null wherever _themeConfig is replaced or cleared, so the next read rebuilds the map from the current theme. In OnThemeChanged the reset must come before UpdateState. I could call MapStyles eagerly in OnThemeChanged instead, but that wastes work for buttons that never read their styles, and it does nothing for the teardown case. The doc comment on StyleContents needs updating to match. UiBackground and UiLabel have the same stale-cache pattern and need the same reset. Tests should check that a button shows the new theme's style right after a theme change, and also after a disable, a theme switch, and a re-enable.